The views and sheets list does not show parameter values. A user can set a value such as "Status" on several views or sheets, and the set succeeds, but the list still shows nothing of it. They cannot see which views already hold which value without opening each one. The vsInfo data should list such parameters as columns, and each view's entry should carry its own value for them. Users can then read and sort by status, issue state and similar fields in the list itself. The shared-parameter tests also need category ids that suit the test model.

Today the test for organising views sets "Status" to "Issued" on views 50 and 60. It only checks the value through LookupParameter on the document, and only after that confirms that vsOrg refuses ids that are not views or sheets. vsInfo returns the views, but nothing in its reply shows that the parameter exists or what each view holds. I want vsInfo's data to carry a "pv" array of parameter names to show as columns. Each entry in "views" should get a "p" object keyed by those names, so the list can fill the column without a second request.

I would rather send the names once in "pv" and the values per view in "p" than have each view list its own parameter set. That way the column set is the same for every row. A view with no value just lacks the key, or holds an empty value. Which of the two happens still needs a look in the builder, along with whether the values are read as strings. The test should pin down that "Status" appears in "pv" after it is set. It should also check that view 50's "p" holds "Issued" under "Status", read through the vsInfo reply and not the document. The existing refusal check for id 40 stays after it.

Separately, the shared-parameter tests bind to categories given by raw ids. The success case moves from -2000034 and -2000012 to -2000011 and -2000032, and the bad-name case uses -2000011. It still expects element 40 to pick up "Fire Rating", so the new ids probably match the category of element 40 in the test model, which the old ones no longer do. I should confirm this against the fixture before relying on it.